Location menus can only gate an entry through a check method named after its action plus "Check". The airship's entries have checks with other names, so its menu shows the wrong entries. For example, it offers landing while it stands on land. Each menu entry should be able to say which check decides whether it appears, so a landed airship shows only boarding and lift-off.

Today the menu looks up the place's check by reflection as m_Func + "Check", for example OnLoadPartyCheck. It invokes that with the character and the start-of-turn flag and hides the entry when the check returns false. If no such method exists, the entry always shows. The airship's checks are probably named CheckLoadPartyButton, CheckLaunchButton, CheckLandButton and the like. Under the current scheme none of them is found, so every entry shows, OnLand included. I could rename those methods to match the convention, but that touches the place code for a menu concern. Instead I'll add an optional m_CheckFunc string to each Entry and fall back to the old naming when it is null or empty. Existing menus keep working unchanged.

The chosen method is still invoked with the same two arguments, so the named check must take them. The test setup has to fill m_CheckFunc for the airship's four entries. A test should spawn a landed airship next to the party, open its menu, and pin the order exactly: OnLoadParty, OnLoadPartyAndLaunch, OnLaunch, OnLeaveOrEndTurn, with no OnLand.